When the game starts, the Hammer code has no way to bring up real play from the data shipped in Resources. Nothing deserializes the proto data or the built-in strings, so no game is ever started on them, and the title screen is not wired to open the town. What is wanted: on start, load the proto data and built-in strings the game ships in BF binary, start a new game on that data with its global functions available to scripts, and show the title. A tap on the title should close it and open the town. This should also work offline, with no session.

At present Hammer can start a game from a sim it is handed and can sync guilds and friends when a session exists. Nothing fills RPGData.LoadedData or BuiltInStrings.Instance from the shipped assets, and the title dialog's tap has no effect. The title label needs BuiltInStrings.Instance.TAP_TO_PLAY, so the strings must be loaded before the title shows. The assets are BF binary, written by a generator, so I read them with BFDeserializer and SerializableTypes.Instance, using Resources.Load on the TextAsset bytes of "ProtoData" and "BuiltInStrings".

The new game comes from RPGSim.Create on the loaded data. Its start time is Session.Now() when a session exists and DateTime.UtcNow when it does not, so the offline case works. The sim's scripts call global functions such as show_aether_store_button, so I build a ValueCollection from data.GlobalFunctions against sim.Context and import it into the context before calling the existing StartGame. I could fold all this into StartGame, but that method already takes a sim from elsewhere, and tests build sims directly, so I keep loading and starting as separate helpers. For the tap I subscribe an EventAction on UX.Manager to "title_tapped". It hides and unloads the title dialog and pushes TownDialogAlt. Then I show the title with tap-to-play enabled. I still need to check where these helpers get called during startup, and whether subscribing more than once could matter.

A test should run offline with Session set to null. It adds the Hammer component, runs a couple of frames, and checks that the title renders "Tap to play". It then clicks TapToPlayLabel, runs more frames, and checks that the town shows its ShopButton and that TitleDialog is gone.